In the tools menu, the button that opens the tools window holds a padlock icon in a local variable called `lock_`. The trailing underscore is odd and makes the code harder to read. It should get a clear, descriptive name. How the button looks or behaves must not change.

When the tools-menu code builds the "open tools" button, it makes a `DockPanel` that holds three things: a burger icon docked left, a padlock icon docked right, and the `Strings.Tools_OpenTools` label. The padlock comes from `ToolsVisual.Icon`, using the first mark of `ToolsIcon.Lock`, at size 13 in `ToolsVisual.Accent`. It gets a transparent background and zero margin, and is stored as `lock_`. The underscore is there only to avoid the `lock` keyword. An escaped name like `@lock` would hide the same problem. A name that says what the variable holds is clearer, so I'll call it `lockIcon`, which matches `burger` next to it.

This is a rename only. Every use has to change: the `Background` and `Margin` setters, the `DockPanel.SetDock` call, and the `content.Children.Add` call. Children are added in the same order, and the dock sides stay the same. I'm making the same kind of cleanup elsewhere, for example `bulse` becomes `beatFlash` and `htBulb` becomes `haloBulb`. Nothing behaves differently, so no new test is needed. It only has to compile and the button has to look the same.